The marker position drawn by the effect UI is worked out by a hand-rolled search over the value list. It can drift from where the engine actually places the curve. The UI should derive the slot the same way the engine does, so the visual and the audio always agree.

GetNearestLastIndexVisualPosition walks values and records each index until it reaches the first entry where value <= values[i]. It then returns width / values.Count times that slot. If value is above every entry, the loop runs out and leaves index at the last slot. The doc comment says this is meant to mirror where SMath.FindNearestIndex places the curve. Keeping a second copy of that lookup means any change to FindNearestIndex, such as a different tie rule, silently desyncs the drawing. So I'll call SoundEngine3.SMath.FindNearestIndex(value, values) directly and keep the same width/Count scaling.

I still need to check that FindNearestIndex accepts a FastStructList<int> and returns a slot index. I also need to confirm it really does "first at or above, else last", since the comment assumes that. An empty list was already a division by zero before and stays one. A test should pin the returned position for a value below all entries, one exactly equal to an entry, one between entries, and one above the maximum.